A job's work cannot report progress through the worker that runs it, even though DoWork's description says it should. Calling ReportProgress from the work makes the job fail with an error instead of reaching the progress handler. Also, when the queue is started more than once, two workers can both take the same task and run it twice. Progress should reach the handler, and each task should run only once.

NeedNewWorker wires up a ProgressChanged handler and enables cancellation, but it never sets WorkerReportsProgress. Without that, BackgroundWorker.ReportProgress throws InvalidOperationException. A task's work that calls ((BackgroundWorker)sender).ReportProgress therefore ends with an error in RunWorkerCompleted, and the progress handler never runs. Setting the flag where the worker is built fixes this for every worker. I also extend the summary so it says why both options are on. A test should run a job whose work reports 50 with a user state. It then checks that the progress handler gets that state and that the completed args have no Error.

The claim loop iterates a clone of m_Tasks. It checks AlreadyHandledBy and then sets it, with nothing in between. Two workers started by separate Start calls can both see null before either writes, so both run the task. I put the check and the assignment together under lock(m_Tasks). ThreadSafeClone probably locks on the same object, so the lock object stays the same throughout. Only the claim is inside the lock. The work itself runs after the lock is released, so workers still process their tasks in parallel. The continue inside the lock block just moves on to the next task. The completion handler and the cancel button also read AlreadyHandledBy, and I still need to check whether they should take the lock too. The race is hard to pin down in a test, so the progress test is the one I rely on.